The IP address field in the mapping panel does not show the selected controller's address. A value set or bound through the control's IPAddress property never reaches the address it displays. A fresh control also has no usable default to show or reset to. The field should follow the selection and fall back to a sensible default.

Today `defaultIpAddress` and `ipAddress` start out null. `OnIPAddressPropertyChanged` exists, but nothing registers it against `IPAddressProperty`, so setting or binding the Avalonia property only stores the value in the property system. The internal `ipAddress` that the fields draw from never changes. A new control also has nothing to clone or reset to. I plan to register the handler once, in a static constructor, using `AddClassHandler`. This is better than hooking each instance or overriding property-change handling per control. I will also give `defaultIpAddress` the value `IPAddress.Any`. An instance constructor will then seed `ipAddress` from a clone of it and call `InitializeComponent`.

The mapping panel will assign `SelectedMapping?.DeviceAddress` before calling `UpdateControls`, so the value can be null when nothing is selected. I still need to check that the handler maps null back to the default instead of storing it. Tests should cover three things: a newly created control shows `IPAddress.Any`, setting the property updates the shown address, and setting null restores the default.